The configuration window's tests do not yet check the outdoor unit and zone name editing buttons from start to finish. We want to know that New, Copy and Delete on the outdoor sheet really change the outdoor units in the settings, and that Delete asks for confirmation once and nothing else pops up. We also want to know that a zone floor name created with New, typed in, and then copied gets a counted-up name ("Floor 7" becomes "Floor 8"). These paths edit saved settings, so silent breakage there would corrupt user data.

The window test class already drives the window through helpers such as WithWindow, Find, Click, Type and SelectRows. WithWindow collects any message boxes into a list. What is missing is coverage of the outdoor toolbar (tsbOutdoorNew, tsbOutdoorCopy, tsbOutdoorDelete) and the zone name toolbar. For both, I want the test to check the result in the settings entity, not only what the sheet shows, because the bug that matters is the grid and Midarel.Entity.Settings getting out of step.

For the outdoor case I start from a Picoss_GX Settings with SystemModelNo 1. I press New, type "OU-1" into column 5 of row 0, and press Copy. The copy should get the next name, so OutdoorSettings should read OU-1 then OU-2. Then I select row 0 and press Delete. The survivor should be OU-2 and sheet.MaxRows should be 1. That checks that the deleted row is the one that was selected, and that the grid shrinks too. After the window closes I check that exactly one message was raised, the delete confirmation, and I put the collected texts in the failure message so a stray warning is easy to see.

For zone names I first switch tabSetting to ZoneTabPage, since the sheet probably only works on a visible tab. The zone sheet may already hold rows, so I type into the last row, column 1, rather than row 0. For the same reason I only assert on the last two FloorNames: "Floor 7" and the counted-up "Floor 8". Here no message is expected at all. A separate test elsewhere, about the output folder history being written to the parameter file, moves with this work but does not touch these tests.